Some local variable names in the NDFX analysis form are unclear. In the load routine, the company type is copied into a variable called `gyl`, and the filter string is held in `ss`. In the cell-note routine, the note is held in a generic `obj`. A maintainer reading this code has to trace each value back to see what it holds. The wanted result is the same behaviour with names that say what each value is.

In the load routine, `comtype` is fetched from `BLL.CompanyInformation().GetComType` and then copied into `gyl`, which adds nothing. `gyl` goes into a Freedom2 filter held in `ss`. That filter treats a null value as empty and doubles single quotes, and it is passed to `GetListArrayAll`. Separately, the cell-note routine reads a cell's `Note` into `obj`, sets the note indicator colour to white, and turns the note into `strbdbh` with line breaks removed. None of these names tells a reader what the value is. `gyl` is unclear, `ss` says nothing, and `obj` is generic.

My plan is to drop `gyl` and use `comtype` directly, rename `ss` to `strWhere`, and rename `obj` to `note`. I am keeping the filter-building logic exactly as it is: the null handling, the quote doubling, the `'0'or` spacing and the comments. This is purely a readability change. I am not pulling the filter into a helper or changing how the company type is fetched, because either would widen the change and risk altering behaviour. Each renamed variable is local and used only in the nearby lines, so nothing else in the project needs to change. I should still do a quick search to make sure `gyl`, `ss` and `obj` are not used further down those methods.

A test should confirm that the filter string passed to `GetListArrayAll` is the same for a normal company type, a null type and a type containing a quote. It should also confirm that `strbdbh` still comes out without line breaks and is empty when there is no note.